Several test classes each carry their own helper for picking a free loopback port. The WCF tests have a private copy, and other tests reach for one on a hand-rolled loopback gateway. The duplicates should go, so every test asks for a free port in one shared place in the test hosting helpers. The aim is to keep test plumbing consistent and easy to maintain.

Right now WcfTests defines a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops the listener and returns the number. StartCalc uses it to build the http calc address, and the notification test uses it to build the net.tcp notify address. The same logic also lives on LoopbackGateway, which other tests call. As part of replacing that hand-rolled gateway with a real GatewayServer, I'm moving the port helper to Packs in Tests.Hosting as a public static FreePort. Every caller then shares a single copy.

In this file I delete the private helper and the System.Net and System.Net.Sockets usings it needed. I add a using for Tests.Hosting and call Packs.FreePort() in both address builders. Behaviour stays the same, including the known race where the port is released before the server binds it. That race already existed and is no reason to design something heavier here. The other gateway-based tests also need to switch to Packs.Gateway and Packs.FreePort. The existing calc and notification tests should still start their servers on a fresh loopback port and pass as before.